Grids for 2.5D measurements are built wrongly. Their electrode rows are laid out along Z, as a borehole's are, when they should run along Y like a surface grid. Diagonal and equatorial arrays are also never generated for them. On top of that, any measurement type other than a plain line is treated as multi-row. 2.5D should behave like a surface grid, and only surface, 2.5D and borehole setups should have more than one row.

Right now `RowAxis` returns 1 only for `Surface` and 2 for everything else, so a `Type2_5D` grid places its rows on Z. `Rows`, `Node`, electrode generation and the roll's `rowMove` all test `Type == ETypeOfMeasurement.Line`, so every non-Line type is treated as multi-row. That covers 2.5D, and probably any other type in the enum, which is not what we want. The sequence builder makes the same mistake elsewhere: the diagonal lines and `DipoleDipoleEquatorial` are gated on `Type == Surface`, so 2.5D silently gets none of them.

I'll route 2.5D through the Y axis in `RowAxis`. I'll also add one `IsLine` predicate, defined as anything that is not Surface, 2.5D or Borehole, and use it everywhere the code currently compares against `Line`. For the diagonal and equatorial gates, checking `RowAxis == 1` is better than listing types a second time, because "rows along Y" is exactly the property those arrays depend on. Borehole keeps its special handling: Z rows, `e[3]` mirrored, and the row lines cleared. The CLI `FillGridElectrode` must use the same three-type rule so the UI electrode list has the same row count as the model.

Tests should pin several things down. A 2.5D grid should put row offsets in `e[1]` and produce diagonal and equatorial sequences. Borehole should keep Z rows. A Line grid should stay at one row no matter what `Size[RowAxis]` holds. The CLI row count should match `Rows`.